The sheet-based animation, AAnimateTexture, misbehaves when it is not set to loop. After its last used frame it still reports itself as active, and its source rectangle moves past the last frame onto an unused cell or off the sheet. It should stop and stay on its last frame, as AnimateTexture already does.

Today, when the frame index reaches texturesNumber in the sheet update, a looping animation calls ResetFrames. A non-looping one does nothing special, so Active stays true. The code then sets SourceX and SourceY from currentRow and currentColumn even though they now point one past the last used frame. With three frames on a two-by-two sheet that lands on the unused fourth cell. With all four frames it lands outside the sheet. The cause is that a non-looping run has no end state.

I'll add an else branch on the Continue check that sets Active to false. I'll also guard the SourceX/SourceY assignment with Active, so an ended animation keeps the coordinates of its last real frame. I won't clamp the counters back, because the Active guard is enough and avoids touching the frame bookkeeping. The existing end-of-animation test already drives AnimateTexture through three and four frames. I'll drive an AAnimateTexture alongside it with the same sheet geometry and check two things. Active must be false afterwards, and both animations must report the same last-frame point.